The boot test fleet swaps out more of the vehicle link than it needs to. Besides stubbing the connection, it replaces the default request and response services with a test double that hand-codes its own Event, Instant, Flow, Data stage order. So the boot tests never run the real request or response services and can drift from them. The fleet also seeds a task template that only a dispatch test uses, and that dispatch scenario is already covered by the end-to-end tests. The fixture should fake only the missing vehicle and run everything else for real.

Today BootFleet composes services the way the program does, then registers one class, TestCarLink, under CarConst.Service.Default for three roles: ICarSessionService, ICarRequestService and ICarResponseService. As a session it does nothing. As a request service it does nothing. As a response service it keeps the CarService it was given in Initialize and checks that the car is that service's own car by reference. It then calls CarEventService, CarInstantService, CarFlowService and CarDataService in that order. The effect is that the boot tests use a copy of the response pipeline written in the test project, not the one the program registers.

The root problem is that the double sits at the wrong layer. The only thing these tests lack is a vehicle to connect to. The request and response services are not the missing part; they are code under test. Once the response ordering is copied into a test class, any change in the real response service, such as another stage or a different guard, goes unnoticed here. The tests would keep passing against behaviour the program no longer has.

My plan is to narrow the double to a session only, renamed TestCarSession, with an empty Initialize and an empty Request. It is registered only as the keyed ICarSessionService. The request and response services then fall back to what Program.AddServices registers. With no connection, the default request service probably has nothing to send. The default response service should then run its stages against a car whose state stays at the database values. I still need to confirm both of those by reading the default implementations, and I will say the same in the registration comment. Stubbing the request service as well would be easier, but it would bring back the same drift for that side. I would rather find out now if the real one fails without a session.

I am also dropping the task template and its process from the seed data. The template's only user in this fixture is the boot test that adds a task by template code "Move" and waits for it to be distributed and stored. Dispatch needs real vehicle movement to mean much, and the EndToEnd tests with the simulator already cover it, so that test goes. The class summary in BootServiceTests will point readers there. Without the template, the WELBEZO.Data.Entities.Flow using in the fixture becomes unused and should go too. The summaries of the fleet and of BootServiceTests need rewording so they no longer promise a template or dispatch coverage. Along the same lines, the model database tests for car and task-template round trips look redundant with coverage elsewhere; that is worth confirming before I delete them.

There are edge cases to check. The old double returned early when the car was not its CarService's own car. I need to check that the real response service guards in a comparable way, or at least does not act on another car's data when two cars, C1 and C2, share the fleet. The tests for car commands and instant-action rules also depend on the Instant and Data stages running. If the real response service only runs stages after a successful exchange with a vehicle, those tests would stall. A stalled test like that is exactly the kind of mismatch this change is meant to surface, not hide.

The remaining BootServiceTests should pin this down without new test code. Start and stop should load both cars. Car commands and instant-action rules should still persist through the real response path. Reload and archive should behave as before. If any of them stops settling within EventuallyAsync, that tells me the real pipeline differs from what TestCarLink assumed.